Exporting with a separated-file exporter built with a comma does not seem to honour that separator; the output should use whatever separator the exporter was given. Otherwise CSV exports come out in the wrong layout and downstream readers cannot split the columns.

The exporter takes a type, a separator character and an enumerator of items. Callers pick properties with addProperty and write through export to a TextWriter. The existing HTTP exporter test only covers tab-separated data. So the likely cause is that the separator passed to the constructor is not what the exporter writes between fields, probably a fixed tab. A comma export would then come out wrong. The fix belongs in the exporter itself, so it uses its own separator for both the header and the data rows, not a default.

The test should build the exporter with ',' over two Quote items, add Name and Bid in that order, and set the writer's NewLine to "\n" so the line ends are known. It should then check the whole text. The header is unquoted, "Name,Bid", and each value is quoted, "MSFT","27" and "IBM","120", with every line ending in "\n". I am reading that quoting from the expected string. I still need to check that the exporter already quotes values this way.